The out parameter of GetMarketDepth is named strOut, which says nothing about what it carries. It actually returns a jagged array: a header row followed by one row per depth level, pairing bid amount and price with ask price and amount. Give it a descriptive name so callers and readers can tell what it holds. Behaviour must not change.

Right now GetMarketDepth fills its out parameter strOut with a string[][]. It starts as null. Once the asks and bids are parsed, it is sized to one more than the longer of the two sides. Row 0 holds the Chinese column headers, and each later row holds the bid amount, bid price, ask price and ask amount. Where one side is shorter, those cells stay null through the ?. access. The name strOut hides all of this, and it reads like a single string, not an array of rows. I'm renaming it to aaDepth. The aa prefix matches the file's existing Hungarian-style names such as iAmount, iRows and o_asks, and "Depth" names the data itself.

This is a plain identifier rename across the declaration, the null initialisation, the allocation, the header row and the per-row assignment. The logic, the row count and the null handling stay exactly as they are. Because C# allows named arguments, I still need to check whether any caller passes strOut: by name, since those calls would break. Positional out arguments are unaffected. No new test is needed beyond confirming that the build still passes.